The constructor of the P_Analit_zest_obr_i_stBELNOREXTests class keeps its own hand-written list of the ten procedures the print needs, registered one by one with ClassRepository. That list has to be kept in step with the application by hand. When the print starts calling another procedure, the tests break or run against a different setup than the real program. The tests should register exactly the set the application itself registers at start-up.

Right now the constructor calls ClassRepository.Repository.Register ten times, for PlusiNazwa_ROB_losowy, Daj_sciezke_TEMPSystem_PROC, PlusiKasuj_ROB, PlusiCentr, the header and footer procedures, and so on. Then it points TableAMNKaSTra at the test table, creates it and empties it. The register list is a copy of knowledge that really belongs to the application. Nothing checks that it is complete, so it fails only when a missing procedure is looked up mid-print.

ZenteNor.App.Program already has a RegisterPrograms method that the application probably uses to fill the repository. It is private and static, so I reach it by reflection with NonPublic | Static binding flags and invoke it with no target and no arguments. I prefer this to making it public only for tests, or to copying a longer list, because the tests then follow whatever the program registers. The cost is a string lookup. If the method is renamed or gains parameters, GetMethod returns null or Invoke throws, but it fails loudly in the constructor, which is acceptable.

xUnit builds the class once per test, so registration runs repeatedly. The old code did that too, but the full set may be larger. I still need to check that Register tolerates a type that is already registered. The rest of the constructor stays as it is. The existing facts are the check: the assets still print under their account with the subtotal, inside the frame, with the page length proposed by the print settings, now with the real registration in place.